The scale processor test relies on Mono's path mapping of the job's C:\Shipping paths into real folders. That mapping is patchy, so it cannot be trusted. The test should use the job's Windows-style paths literally and still confirm that a port failure shows a message and writes no weight response.

Today the test writes its weight request under a nested C:/Shipping/ecs/request folder that the Workplace creates. It then checks that the ecs/response folder holds no files. That only lines up with the job's own paths if MONO_IOMAP maps C:\Shipping\... onto those folders. Elsewhere that mapping already forces workarounds, such as no File.Exists or File.Delete mapping. I am dropping it: the Workplace will create only its working folder and a link for the laser file, and each C:\Shipping\... path becomes one plain file name, backslashes and all.

So this test has to spell the request name with backslashes, since ShippingFile now just appends the name to "C:\Shipping\". There is no response folder to list anymore. Instead I ask the Workplace for files in its folder whose name starts with C:\Shipping\ecs\response\, ignoring letter case, because the job may spell the path differently. The trailing backslash keeps sibling names from matching. The test still pins down exactly one message mentioning the port, and no response file at all.